When the crab picks up the fork in the world with the interact key, the fork's power is only marked unlocked in the save. The crab still has no fork to throw, so the throw key keeps doing nothing. Picking up the first fork should give the crab a fork it can throw right away, and a test in the real game scene should cover this.

Today `UnlockItem.Unlocked` calls `Complete()` on the unlock entry in `CrabFile.current.unlocks` and stops there. Throwing is gated on the player's fork level, so a crab that starts with no fork stays unable to throw after picking one up. The existing test only checks that a bare thrower does nothing on K. I want a level-scoped manager that an unlock item hands its power to. The manager marks the power complete, and for `BasicFork`, when `Player.instance.forkLevel` is below 1, it raises the level to 1 and calls `SetupForks()`. I could put that branch inside `Unlocked` itself, but other pickups will likely grant powers too, and keeping that logic in one place per level seems cleaner. The `< 1` guard keeps a second fork from lowering a higher level.

Because the item now looks the manager up with `FindObjectOfType`, the test scene built in `TitleScene` needs one. `SetupForks` probably touches the view's fork mesh and materials, so the test prefab needs placeholder fork renderers too. The test should use `MenuTests.NewGame` and confirm that K does nothing at first. Then it should place a `ForkItem` in front of the player, press E, and press K. It should assert three things: the unlock is recorded, `throwingSpear` is true, and a `ProjectileEntity` exists.